Contractor address types are defined twice under different spellings: the migration helpers use one-letter members, while the contractor commands use a different enum. Both should share one definition tied to the C/D/I codes in address.address_type, so migrated and edited addresses match.

Today the migration helper creates the common, delivery and invoice rows with AddressType.C, D and I. The contractor commands read and write addresses with AddressType.Common, Delivery and Invoice, which come through the ECommerce.Definitions using. That is probably two separate enums with the same name. Each side maps to the stored one-letter code on its own, so rows written by the migration and rows read by GetContractorAddress can drift apart.

I'll keep a single AddressType in Models.Entities whose values are the character codes themselves. AddressDB then converts to and from the column through a string property instead of a lookup table. That property defaults an empty value to the common type and upper-cases the letter. I'll point every call site at the new member names, including the GetContractorAddress default parameter. I'll drop the ECommerce.Definitions using from the commands. The old enums probably go too, but their other users still need a look. A test should create a delivery address, read the contractor back with its addresses, update it, and check that the stored address_type is "C" for the common address.